The sync requests in LORRADEX.Core still set their HTTP method as the plain string "GET". The request type they pass elsewhere now takes a typed HTTP method, so these calls no longer build. The requests should use the typed method and compile again, with unchanged behaviour.

Each of the four request builders in this class fills the same kind of request object: Url from Site, the UriAction, and sometimes ModificeSince set to DateMinUpdate. Today they all give Method as the literal "GET". The Method property is probably typed as System.Net.Http.HttpMethod now, so the string literal no longer fits. I switch each of them to HttpMethod.Get and add the System.Net.Http using. Converting the string inside the request class would also work, but it would leave two ways of saying the same thing. A typed value also stops misspelled verbs at compile time.

Nothing else changes: the same URLs, actions and ModificeSince values are sent. I still need to check that the class consuming Method maps HttpMethod.Get to the same verb it used for "GET". A test should pin down that each builder produces a request whose Method equals HttpMethod.Get. For the two builders that set it, the test should also check that ModificeSince still comes through.